On the 9 LTR shipment summary page, exporting to Excel fails when the user has not displayed the grid first in the session. The export expects data that only the display step loads, so it throws. Users should be able to open the page and export straight away, and the file should contain the summary rows for the selected period.

The export handler builds the file name and then casts Session["ColNo"] to int and reads Session["ds"] as a DataSet. Both values are set only inside GetMyAttendance, which runs the SP_9LtrShipment procedure, fills the DataSet, and stores the DataSet and its column count in session. If the user never pressed the display button, Session["ColNo"] is null and the unboxing cast throws. The old comments even say the grid must be displayed before exporting. That is a usage trap, not a real requirement.

The simplest fix is to have the export handler check for a missing Session["ColNo"]. When it is missing, the handler calls GetMyAttendance with the same procedure string the display path uses, built from day, month, year and daysInMonth, and then binds dgAttendance. Doing the fill there keeps one code path that populates the session, so I avoid copying the DataSet and column logic into the export. I need to confirm that day, month, year and daysInMonth are already computed in the export handler at that point, and that their values match what the display path would use. One known limitation: if the user displays one period and later exports another, the stale session data is still used, because the check only looks for null. I also update the comment in GetMyAttendance. A test should open the page fresh, press the export button with no display step, and assert that the popup file contains a seeded distributor name.